Several identifiers in the pet game are misspelled, which makes the code harder to read and search. In the coupling screen, the method that clears a slot is spelled "Delect…" instead of "Delete…". The store item's UI refresh is "Updata…". Elsewhere there are names like "IsMouseOveUGUI", "TimeTicksToScened", "startRatate" and "currnetCoins". Swipe deltas are also named after the head even though they measure any swipe. Please correct these names across the project so they say what they mean. Behaviour, saved PlayerPrefs keys and tests must stay exactly as they are.

The coupling screen has a private helper, DelectCouplingCat, and every path that frees a slot goes through it. That covers clearing the finished pair, tapping a filled slot, resetting slots when "IsCoupling" is 0, toggling a cat that is already coupling, and the paid finish that shows KittenBornPanel. The helper sets "CatState" for the cat back to 0 and blanks the slot sprite. Nothing is wrong with what it does. The name is just a misspelling of "Delete". The kitten refresh loop calls UpdataUIState on DogStoreItem, and that name has the same kind of typo.

I'm renaming rather than adding correctly spelled wrappers that forward to the old names. Wrappers would leave two names for each operation, and the bad ones would keep spreading. DelectCouplingCat is private, so every caller is inside this class and I can change them all together. UpdataUIState is public, so I have to rename it on DogStoreItem at the same moment. Any other callers of it, including UI event bindings set in the Unity inspector, still need a look. Those bindings are stored by method name and would break silently. The same worry applies to IsMouseOveUGUI on PlayerPrefsKey. It is used in PlayerAniController's input guard and in PlayerPrefsKeyTests, and both need the new name. Its doc comment on IsMouseOverUI mentions it too. The other renames, TimeTicksToScened, startRatate, currnetCoins and HeadX/HeadY to SwipeX/SwipeY, are private or local, so they are contained.

I must leave PlayerPrefs key strings exactly as they are, for example "CatState", "StateDog_", "GameCoins" and "AdsLastShowed". Renaming any of them would orphan existing players' saved data. I'm also leaving the order of calls alone. In particular, slot 1 is cleared before slot 0 in both finish paths, and the clears in the paid finish run after the born sprites are set, as the comment there requires.

No behaviour changes, so the point of testing is that nothing moved. The existing PlayerPrefsKeyTests assertions should pass unchanged under the new property name: false over the head, true right after MoreCloseTime is set, and false again after the wait. It is also worth a compile across the project and a quick check that no serialized inspector reference still names an old method.